The scratch arrays in Bones (skin transforms, world transforms and the dual-quaternion buffer) are sized with hard-coded literals that match the skinning bone limit only by coincidence. If the limit changes, these buffers silently fall out of step. Their sizes should follow the model's bone limit in one place.

Bones keeps three scrap arrays that are reused every frame. skinTransforms and worldTransforms are each allocated with 59 entries. skinTransformsAsDualQuaternion holds two quaternions per skin matrix, real part at 2i and dual part at 2i+1, so it is allocated with 118. The comment on worldTransforms already says every Bone.Index must stay below the array length. Those literals only stay correct while someone remembers to edit all three together with whatever else caps the bone count. I plan to size them from SkinModel.MaxBones, with the dual-quaternion array at MaxBones * 2. That keeps the relationship explicit and avoids a separate local constant that could drift again.

I still need to check that SkinModel.MaxBones exists and is accessible here. I also need to confirm it is 59, so the sizes are unchanged today, and that the shader's bone array agrees with it. A test should assert that the array lengths equal MaxBones and 2 × MaxBones, and that a model whose highest Bone.Index is MaxBones − 1 skins without an index error.